In the game's update loop, the Back-button checks for the Playing and Menu states each build separate gamepad-state and button locals that are used only once. This makes the switch noisy to read. Tidy these checks into a direct read, keeping behaviour identical.

Right now each branch of the switch on gameState reads the player-one gamepad into its own locals and checks Back on them. In Playing, Back pauses the round, or calls GameOver if already paused. In Menu, Back calls this.Exit. The locals have different names per case because C# switch sections share a scope, so reusing one name would clash. That naming workaround is the main clutter. I could hoist one GamePad.GetState call above the switch and share it. But the other cases may not need it, and I'd rather not change when polling happens for them, so I'll inline the read in each branch instead.

Each branch still makes exactly one GetState call for PlayerIndex.One and compares Back with ButtonState.Pressed, so behaviour doesn't change. I need to check that nothing later in those cases still uses the old locals. A test, if wanted, should pin down that Back while playing pauses the round, a second Back ends the round, and Back in the menu exits.